Waypoints that are children of an offset or moved parent land in the wrong place. Their random scatter and their snap to the ground below treat local coordinates as world coordinates. Placement should work in world space, and a scattered waypoint should only move to a spot that is really on terrain.

Right now `WPSetup` reads and writes `transform.localPosition` in two places. One is the randomise-around-center branch that calls `RandomPlayerPlacement`. The other is the fallback that raycasts down and puts the waypoint `yPos` above the hit point. `Physics.Raycast` and `hit.point` work in world space, so this is only correct when the parent sits at the origin with no rotation or scale. Under any other parent, the ray starts from the wrong spot and the world hit point is written back as a local offset, which doubles the parent's transform. I will switch both paths to `transform.position`. The rotation code uses local angles and is not about position, so I leave it as it is.

Inside `RandomPlayerPlacement`, the choice to fall back to the original `zone` depends on the try counter (`num3 >= 100`), not on whether the last ray hit terrain. That ties the fallback to the counter rather than to the tag of the last hit. Depending on how the loop exits, a valid hit on the final try could probably be thrown away, or a non-terrain hit could be returned. I will test `str != "terrain"` so the result only moves when terrain was actually hit. The loop bounds still need a look. A test should put a waypoint under an offset, rotated parent and check that it ends up just above the terrain directly below it. It should also check that a center with no terrain nearby returns the original position.